Copying a Group with AssigningObject makes both groups share one subgroup list, so adding or removing a subgroup on the copy silently changes the original. The same happens with a Year's groups and an Activity's teachers. Each copy should own its list, so edits to one object stay on that object.

Today Group.AssigningObject creates a fresh Subgroups_List and then overwrites it at once with g_Object.Subgroups_List. The two groups end up holding the same list instance, and the doc comment even states that they share it. Year's Groups_List and Activity's Teachers_List follow the same pattern. The cause is a reference assignment where a copy was meant. I make a shallow copy with new List<Subgroup>(source). I keep the Subgroup elements shared rather than deep-cloning them, because only membership of the list needs to be independent and the elements are probably treated as shared entities elsewhere. A null source list has to stay null, since the list constructor would throw on it. The doc comment also needs rewording.

I'll apply the same fix to Year and Activity. Subject and Activity_Tag are left as shared references. Tests should copy an object, clear the copy's list, and then check that the source keeps its count and still produces the same XML.